The Hamlib code compares rig models and flags against bare numbers (0, 1, 2, 26-bit shift, -1) in several places. That makes the intent hard to read and easy to get wrong. These magic values should become named Hamlib constants, with behaviour unchanged.

Within HamlibNative, the rig model list adds the dummy rig and FLRig if enumeration missed them. It then sorts real rigs by name and appends models 1, 2 and 4 sorted by ID. The literals 1 and 2 mean the Hamlib dummy and NET rigctl. RigConfig.IsNetworkModel repeats "2 or 4". RigControl uses 0 for "no radio", a private FUNC_SAT_MODE shift, and -1 for "leave passband alone". I'll replace these with named constants that sit beside the P/Invoke declarations, ModelDummy and ModelNetRigCtl here, and with RigConfig.NoRig on the config side. Callers then share one definition, and a wrong number can't slip into one spot.

FLRig stays literal 4 for now. Is-patterns need constants, so the new names must be const ints, not static readonly fields. Otherwise `r.Model is ModelDummy or ModelNetRigCtl or 4` won't compile. The values must stay 1 and 2, or the ordering changes. A test should pin that the dummy and FLRig are still offered, that real rigs come first by name, and that 1, 2, 4 follow in ID order.